The action-library helpers for views are being reworked so that configuration calls no longer lean on implicit defaults, generic lambda forms or expression-based overloads. The three mailing-label report actions in the Communicate group (per household, per donor, per donor profile) still call the report launcher with four arguments. Under the reworked helper signatures these calls probably no longer compile or no longer resolve unambiguously. They should keep launching the same report types with the same labels, icons and action keys, stating every argument explicitly.

Each of the three properties, DonorProfilePerHouseholdMailingLabelsReport, DonationThankYouPerDonorMailingLabels and DonationThankYouPerDonorProfileMailingLabels, builds its ViewLinkConfiguration through Reporting.ReportActionLibrary.LaunchReportAllowAll. Each passes the action key (via nameof, which the Communicate group references), the report type, a display label and an icon class. Nothing is passed beyond the icon, so whatever the launcher does with further parameters depends on its declared defaults or on overload choice.

Alongside this, other view configurations are moving from MethodInvoke with a generic lambda to MethodInvoke taking a type and a method name, and from LambdaMethod<dynamic> to plain LambdaMethod. That suggests the library signatures are being narrowed. For LaunchReportAllowAll I expect the trailing parameter after the icon to lose its default, or a new overload to make the four-argument call ambiguous. I still need to check which. The lightest fix that keeps behaviour is to pass null explicitly, since the four-argument call presumably resolved to null for that slot before. I will confirm the old default really was null before relying on that. I am not adding a new overload to restore the old shape, because that would undercut the point of making call sites explicit.

Every other call to LaunchReportAllowAll in the project needs the same check. A missed one shows up as a build error, or worse, as silent binding to a different overload. A test should resolve these three actions and assert that the key, report type, label and icon match the current strings, and that the trailing argument is null, so launching still behaves exactly as before.